When I visit a friend from the friends list a second time, the tank I land on is not her first tank. It probably carries over from whichever tank was last shown. Each visit from the list should open the friend's first tank, so that what the player sees is consistent.

FriendItem.Visit sets cageOwnerId and then calls gameScene.setCage(friendData, null). With a null cage id, setCage probably falls back to some remembered or current cage instead of the friend's first one. The first visit may look right by luck, but after switching to Marina's other tank ("910000"), a fresh visit from the list stays on the wrong tank. The fix is to pass the first cage's id explicitly, friendData.Cages[0].userCageId. I still pass null when Cages is null, so friends whose cage list hasn't loaded keep the current behaviour. An empty Cages array would throw on [0]. I need to check whether that can happen.

For the test, I extend the existing friends test. After the earlier steps, it reopens the friends dialog and clicks Marina's visitBtn again. It then waits until userCageId is no longer "910000" and tank "2" is shown. Finally it asserts the fish are exactly Angel, Bubbles and Halo.